In the sales business code, two methods hold their database results in a variable just called `obj`: the credit-term check in `CheckOverDueCredit` and the warehouse stock availability check. The name says nothing about the value. In the credit check, the comment has to explain what `obj[0]` and `obj[1]` mean. In the stock check, one variable is reused for three different quantity sums. Readers have to trace each use to follow the logic. Please give these locals descriptive names so the code explains itself. Behaviour must not change in any way.

In `CheckOverDueCredit`, a local `object[] obj` receives the result of `LedgerManager.GetCreditDueDays` when `itemclassid` is empty. Otherwise it receives the result of `GetCreditDueDaysByItemClass`. The method then reads `obj[1]` as an int day count and `obj[0]` as the date type string. A comment above spells out that element 0 is the date type and element 1 is the number of days. That the comment is needed shows the name carries no meaning. I'll rename it to `creditTerms` and update the comment to match. The array still holds the date type and the day count, so the name fits both elements.

The stock check has the same issue. A single `object obj` holds the `ExecuteScalar` result of three queries in turn. The first is a sum subtracted from `warehouseqty` for the other transactions. The second is a sum added to it. The third is the `SUM(QUANTITY)` of receipts up to `trandate`, also added. Each result is tested against null and `DBNull.Value` before it is cast to decimal. All three are quantity sums, so `quantitySum` describes every use.

I considered giving each query its own variable, something like issued, balance and received. That would be slightly more self-documenting. But it multiplies declarations, and it invites restructuring code I only mean to rename. Keeping one reused variable with a clearer name leaves the flow exactly as it is. Each sum is used right after it is fetched, so reusing the variable does no harm. Extracting a helper for the repeated null/DBNull check would also be tempting, but that goes beyond a rename. It belongs in a separate change.

The semantics must stay identical. The null and `DBNull.Value` guards remain, the `(decimal)` and `(int)` casts remain, and the signs of each accumulation into `warehouseqty` stay the same. The branch on `itemclassid == string.Empty` is untouched. I need to make sure no later code in either method still refers to `obj`, or the build breaks. Within the stock block the name must not clash with another local in the enclosing scope. It probably doesn't, but I'll check when compiling. Both variables are method locals, so no callers elsewhere are affected.

Edge cases are unchanged by construction. An empty sum still returns null or DBNull and is skipped. A blank date type is still treated as a number of days by the code after the reads.

No new tests are strictly needed for a pure rename. If coverage exists, it should pin down the points a rename could silently break. The credit check must pick the item-class variant only when an item class is given, and read days from index 1 and date type from index 0. The stock calculation must skip DBNull sums and combine the three sums with the same signs. For example, a balance of 100, receipts of 30 and issues of 50 still yield 80. An order quantity of 90 against that stock is still reported.